RotateTo does not actually turn a unit over time. Every fixed step recomputes the same partial angle between where the turn began and the target, so the unit freezes part of the way and IsRotateEnd never becomes true unless a single step reaches the target. Turns should ease toward the target angle step by step and reliably report that they have finished.

The fixed-step rotation code lerps each Euler axis from mRotatingStart toward mRotatingTarget, using Time.fixedDeltaTime * mRotatingSpeed * mGameSpeed as the fraction. Because the start angles never change, every step writes the same result. The turn only ends if that fraction reaches 1, because Mathf.Lerp clamps t and lands exactly on the target. That is probably why the existing Lua test, which uses speed 30, never caught the bug. I'll lerp from the transform's current eulerAngles instead, so each step covers a fixed fraction of the remaining distance and the unit eases in. I'm not adding a separate step counter.

Easing in this way approaches the target without reaching it. The float angles end a few millionths of a degree short, so exact equality with mRotatingTarget may never hold. I'll also clear mIsRotating when a step leaves eulerAngles unchanged from the angles read at the start of that step. The test should use a speed at which each step covers half the remaining turn, check that y reads 67.5 after two steps on the way to 90, and check that the turn ends at 90.